In Robot2Controller, the Detach step calls two private methods named DA and DB. These names say nothing about what the methods do, which is destroy the workpieces held from ABB A and B. Please give them descriptive names so the step logic reads clearly. Behaviour must not change.

In the step handler, the StepType.Detach case calls DA() and then DB(). Each method checks its own reference, currentPhoiFromAbbA or currentPhoiFromAbbB, and destroys that object's GameObject when the reference is not null. There are already methods that log "[DetachA]" and "[DetachB]" when they release a part from the end effector. Next to those, the two-letter names are easy to confuse, and a reader could think they detach rather than destroy. I am renaming them DestroyPhoiA and DestroyPhoiB. That wording matches the currentPhoiFromAbb fields and says exactly what happens.

This is a pure rename. The bodies stay the same, and so does the call order in the Detach case: A first, then B. The methods are private, so the Detach case is probably the only caller. I still need to search the class for any other reference to DA or DB, and check for string-based calls such as Invoke or SendMessage that the compiler would not catch. A test only needs to confirm that a Detach step still destroys both held objects and does nothing when either reference is null.